The risk-rating plugin dialogs, Impact/Probability and DREAD, have no automated tests. Add tests that open each dialog, set its ratings, and press OK or Cancel. They should confirm that the chosen rating reaches the host and that Cancel reports nothing.

The shared test helper class gives tests a way to find files beside the test assembly and to make temp files. It has nothing for working with Windows Forms. The risk plugins are forms with named controls such as cboImpact, nudDamagePotential, btnOK and btnCancel, and they report back through a ReturnValue event. Tests need a short way to fetch a control by name, searching nested containers, and to press a button by name. A generic Control<T> over Controls.Find with recursion, plus a Click wrapper around PerformClick, covers this without every test carrying its own lookup code.

Some plugins may open a modal dialog themselves, and then the test cannot reach the form until the modal loop is running. For that case I'm adding a WhenDialogOpens helper. It uses a WinForms timer that polls Application.OpenForms, stops at the first visible form, and hands it to a callback. A WinForms timer is the right choice because its ticks run inside the modal message loop on the UI thread. The tests run one at a time, so picking "the first visible form" is unambiguous.